When a recipe is assembled, set values that the configuration locks for a process step keep whatever the parts brought in. The configuration expects a locked value to hold the configured default in the first segment and the previous segment's value in later segments, which are the rules of istRezeptGueltigBezueglichDerKonfig. So an assembled recipe can come out invalid against its own configuration. Locked set values should be brought into line with those rules, and editable set values should stay as they are.

The recipe class already checks, in istRezeptGueltigBezueglichDerKonfig, that a set value which is not free in a segment's process step holds the default in segment 0 and the preceding segment's value after that. Nothing fixes such values up, so an assembled recipe simply fails that check. I want a private routine that walks _rezept.Segmente from 0 to Count - 1 and looks at each segment's Sollwerte. Where _konfig.Proctep(VerfahrensschrittNo).SollwertFree(CShort(Index)) is false, it writes the value through the existing Me(segment, index) indexer. In segment 0 that value is _konfig.Sollwerte(Index).DefaultValue, and later it is Me(seg_no - 1, Index). I go through the segments in order on purpose. A locked value in segment 2 then copies segment 1 after segment 1 has already been corrected, so a run of locked segments ends up with one consistent value. Indices below 1 are skipped, because setpoint indices here are 1-based. Any exception is written to Monitor and the routine returns False instead of throwing, the same way the neighbouring functions handle errors. Where it gets called from in the assembly flow still needs a look.

Together with this I am moving the code to the property-style accessors that the related classes now use. abs_kopf.set_Sollwert and set_Steuerspur become indexed assignments, still offset by one because the recipe indices are 1-based and the slots are 0-based. I am also narrowing Imports Se to an alias for Se.Monitor, which is probably needed to keep names from the Se namespace out of the way.

A test should pin these cases. A locked value in segment 0 takes the default. A locked value in a later segment copies the previous segment, including a chain of corrected segments. Free values and index 0 stay untouched. After the correction the recipe passes istRezeptGueltigBezueglichDerKonfig.